Finding the nodes where wall lines cross never returns any points: two wall lines that clearly intersect produce no crossing node, so elements that should share a node stay disconnected in the generated model. Crossing points of wall curves should be reported, each one once. The geometry helper test should cover crossings as well as shared end points and near-equal points.

In `calcNodeOFCrossElem`, the loop over the intersection result array casts each `iter.Current` straight to `XYZ`. The iterator yields intersection results, not points, so the `as` cast is probably always null and the `xyz != null` guard skips every entry. The result list therefore stays empty no matter how the walls lie. The fix is to cast the current item to `IntersectionResult` and take its `XYZPoint`, using null-conditional access so an unexpected entry is still skipped instead of throwing. The existing `retsult.Contains(xyz) == false` check stays as the duplicate filter.

To pin this down I am extending the existing geometry-helper test rather than adding a separate one, and renaming it to cover crossings. It builds one `Wall` whose curves are a line from (0,0,0) to (2,0,0) and another from (1,-1,0) to (1,2,0). These meet at (1,0,0), which is not an end point of either line, so the test checks a true crossing rather than a shared end. I assert that `calcNodeOFCrossElem` on a fresh `MgtCmdElement` returns exactly one point, using `Single`, and that it is almost equal to (1,0,0). With the old cast this would fail, because the result is empty.